The Traffic script, like several other gameplay scripts, is cluttered with roundabout ways of saying simple things. It copies a position field by field into a new vector before handing it to the navigation agent, and it fetches the vehicle's transform through a generic component lookup instead of reading it directly. Behaviour is fine, but the noise makes the chase and waypoint logic harder to read and review. I want these spots written plainly, with identical behaviour, so the movement logic is easy to follow.

In Traffic, Vehicle is the NavMeshAgent, and its position is read as Vehicle.GetComponent<Transform>().position. Both player-chase branches and the waypoint branch pass SetDestination a new Vector3 built from the x, y and z of a position that is already a Vector3. This happens when the vehicle follows Player and when it heads to waypoints[current], both in normal travel and when LoopPath resets current to 0. Vector3 is a value type, so the rebuild copies exactly what passing the position gives. Every component has a transform property that returns the same Transform as GetComponent<Transform>(), so the lookup is just a longer spelling.

My plan is to read Vehicle.transform.position for the distance checks and pass Player.position or waypoints[current].position straight to SetDestination. I'm leaving the rest alone on purpose. Player is still looked up by tag on each pass, Vehicle is still null-checked before SetDestination in the waypoint branch, and the 3-unit arrival check and the tempno timer are unchanged. Caching the player lookup would change when a missing tag throws, so it is not part of this cleanup.

The same pattern is worth tidying in EnemyCar, EnemyConversion, GameManager, PlayerGunManager and loopScript. That means direct position assignment, dropping a redundant .transform or .gameObject hop, and the cast on Instantiate. Nothing should change at runtime. A test would put an agent near a player and along a waypoint loop, then confirm that destinations, the switch at the 3-unit arrival distance, and the LoopPath wraparound behave as they did before.